The ANSI CDC target writes invalid SQL for captured inserts. On start or resume of a keyed table, the statement mixes INSERT with a MERGE fragment. In the normal case, a SELECT ends up inside a VALUES list. Either way the insert fails. Start and resume should insert a row only when no row with the same key exists yet, and normal inserts should be a plain values insert. A batch with nothing left to run, or a failed batch, must also leave no transaction open.

The insert builder always writes `INSERT INTO target (cols) VALUES(` and then appends `identityColumnInsertClause`. For a start or resume on a keyed table, that clause is `MERGE INTO ... AS target USING (VALUES(`, and the key condition later opens with `) AS source ON` followed by the table name and a WHERE. Otherwise the clause is `SELECT `. So the keyed case nests a MERGE inside VALUES, and the plain case produces `VALUES(SELECT ...`. Neither is valid ANSI SQL. Reworking this into a real MERGE would need a different column layout and dialect-specific syntax. The simpler portable form is `INSERT INTO t (cols) SELECT values WHERE NOT EXISTS (SELECT 1 FROM t WHERE key = value ...)`. For the plain case it is `INSERT INTO t (cols) VALUES(values`. So the INSERT prefix should end at `) `, and the two branches should pick `SELECT ` or `VALUES(`. The key branch then appends ` WHERE NOT EXISTS (SELECT 1 FROM ` before the table name. I still need to check that the closing parenthesis appended after the key predicates, and the one after the value list, balance correctly in both branches.

Key columns whose captured value is null already go through `sqlForWhereClause` as IS NULL, so a null key still gives a correct existence check.

In `ProcessEvents`, when the buffer is empty, nothing finishes the transaction, and an exception leaves it open. I'll call `db.TransactionFinish()` when `script.Length` is zero and `result` is still true, and call `db.TransactionRollback()` in the catch block before returning the failure. Tests should check the exact generated text for keyed start/resume and for a plain insert, including a null key column. They should also cover an empty final batch committing and an exception rolling back.